Deleting a category, owner or status clears it from the tasks of the active workspace, but only in memory. Once the database is closed and opened again, those tasks still point at the deleted value's UID and show a dangling reference. The cleared value should be written to the database for every task it touched, so that the deletion lasts across a reopen.

DeleteCategory walks WSManager.Instance.ActiveWorkspace.Tasks for the category, owner and status branches. It skips tasks whose field is Nothing, so Equals is never called on Nothing, and sets the matching CategoryUID, Owner or Status to Nothing. It never stores the task, so the change lives only in the loaded objects. Anything that reads the task back from the database, such as reopening the file, still finds the old UID. The fix is to call task.Save() right after clearing the field, in each of the three branches, and only for tasks that actually changed. Unmatched tasks get no needless writes. I prefer this to a bulk save of the whole workspace because it stays local and writes no more than needed.

The scope does not change. Only the active workspace is cleaned, and a UserDefined list still gets only the event. The doc comment should say that changed tasks are now stored. A test should create a task with an owner, status or category, delete that value through this path, and then close and reopen the database. It should check that the task read back has the field set to Nothing and that untouched tasks keep their values.